A freshly created power configuration has no schedule or rule collections, and it does not survive being written out and read back cleanly. Reading a configuration that lacks a PowerSchedules element should also still pick up its rules and license keys. A new configuration should round-trip with empty schedules and rules.

The PowerConfiguration constructor creates only LicenseKeys, so PowerSchedules and Rules stay null until ReadXml fills them. Code that touches a new configuration, or writes one, probably trips over the nulls. ReadXml then looks for schedules with ReadToDescendant("PowerSchedules"). When that element is missing, the reader probably ends up on this element's end tag, so the rules and license keys that follow are skipped.

I will create both collections in the constructor, next to LicenseKeys. For reading, I will step one node into the element with Read and MoveToContent, skipping whitespace. I take the schedules only when that first child is a PowerSchedules element; otherwise the reader stays on that child for the later reads. I check IsEmptyElement first, because calling Read on a self-closing element would move onto a sibling. The comment about other sources needs rewording to match. A test should serialize a new PowerConfiguration, deserialize it, and assert that PowerSchedules and Rules are both empty.